The system-type names used across the starmap code do not match the names the game uses elsewhere. Capitol should be Capital, Second Capitol should be Second Capital, Farming should be Aggriculture, and Shipyard should be Construction. The enum members need renaming so the code reads consistently, and every place that refers to the old members has to follow so the project still builds. The starmap icons must look exactly as before.

This icon setup fills an array of nine TextureUVInfo entries, indexed by casting SystemTypes members to int. Each system type maps to an icon looked up by string key in iconTextCoords.IconInfos. Once the enum members are renamed, the references to Capitol, SecondCapitol, Farming and Shipyard no longer compile, so they have to point at Capital, SecondCapital, Aggriculture and Construction. I am keeping the texture keys as they are ("icon_capitolplanet", "icon_secondcapitolplanet", "icon_farmingplanet", "icon_shipyardplanet"). They name entries in the icon atlas data, and renaming them would also mean editing that data, which this rename does not need. "Aggriculture" is spelled oddly, but it is the name the enum is getting, so I use it as it is.

The main risk is the integer values. If the rename also reorders the enum, or if any member ends up at 9 or above, this lookup table silently breaks or goes out of range. I need to confirm that the renamed members keep their old positions and all fit in the nine-entry array. Other places that use the old member names probably need the same update: UI labels, serialization, and save data that stores names as strings. A test should check that each SystemTypes value still resolves to the same icon UV as before.